The second string that travels from the Active Directory object factory into every object type has a different name at each level: "domain" in the factory, "user" or "distinguishedName" in the leaf types, and "ownerDomainName" in the base object. This misleads anyone who reads or calls these constructors about what value to pass. The same value should carry one consistent name meaning the object's common name (cn) throughout, with behaviour unchanged.

Today `Create(path, domain, classes)` works out the schema type from the object classes and calls the matching factory delegate with `(path, domain)`. `CreateUser`, `CreateComputer`, `CreateGroup` and `CreateOu` forward that into constructors where the second parameter is named `distinguishedName`, `user` or `domain`. The base `ActiveDirectoryObject` stores it in `ownerDomainName` and returns it from a property getter. Arguments are positional, so the value arrives intact. Only the names disagree. A reader of `ActiveDirectoryUser` could think the second argument is a distinguished name, and a reader of the factory could think it is a domain. I am settling on `cn` everywhere: factory parameters, the four private helpers, the constructors of the user, computer, group, OU and leaf classes, and the base field.

Because this is a rename of parameters and a private field, no positional call site needs rewriting and behaviour stays identical. The one thing with a wider reach is the public property that returns the field. I am leaving its name alone here. Whether it should also be renamed, and what callers actually pass to `Create`, still needs a look. Named-argument calls such as `domain:` would break, so I will search for those. A test should create each of the four types through `Create` with a known second argument and check that the base property returns exactly that value. That guards against a future swap of positional arguments.